The standalone-mode prompt builds its centered content with a nested layout named `promptLayout1`. Beside the outer `promptLayout`, that name reads like a numbered copy and says nothing about what the layout holds. Give it a name that says it holds the icon, title, instructions and buttons. This is a readability cleanup, so the UI and its behavior must not change.

The method builds an outer `promptLayout` that has a flexible `Panel` added above and below the content, so the content stays vertically centered. In between sits an inner `DynamicLayout` with spacing of 5 by 10 and a padding of 10. It holds the centered ℹ️ label, the bold "Standalone Mode" title, the instruction text, a fill space, and the horizontal `buttonLayout`. Only after all that is it added to `promptLayout`. Its current name, `promptLayout1`, makes it look like a duplicate of the outer layout rather than the block of content it actually is.

I'm renaming it to `contentLayout`, which matches how `buttonLayout` is already named. I considered reusing the outer layout and dropping the nesting. I'm keeping the nesting because the inner padding and spacing differ from the outer layout's, and flattening would change the visual result. Every use in this method has to be updated, including the `AddCentered` calls, `AddSpace`, adding `buttonLayout`, and the final add into `promptLayout`. The variable is local, so nothing outside the method should be affected. A quick visual check that the prompt looks the same is enough. No new test is needed.